Exporting an ADO recordset to CSV with `psAdoRecordSet.export2csv` does not handle date columns properly. A filled date should be written in the application's normal date format, and a NULL or empty date should leave its field empty. This matters because the CSV files are read back by other tools and by people, so dates must be present and readable.

In the field loop of `export2csv`, each field value is turned into `cValue`. Logical fields get their own branch that writes "1" or "0". Date values have no branch of their own, so they probably fall through and come out wrong or missing. I will add a date case next to the logical one. It checks `IsDate` and `!Empty` and then formats with `DToC`. Using `DToC` keeps the output in the same format the rest of the application uses. The `Empty` check makes a NULL date produce an empty field rather than a formatted empty date.

The test builds a throwaway table with an int ID and a date column. It inserts one row with a real date and one with NULL, then opens it through `psAdoRecordSet` ordered by ID. It exports with "|" and "\n" and compares the whole file. The expected date comes from `DToC(ConDate(2024,3,5))` rather than a literal, so the test does not depend on the current date-format setting. The test pins the exact layout, including the trailing separator after the last field. It also pins that the call returns true. The temp file and the table are cleaned up in `finally`.